Sorting rows with a field list that includes a field with no registered comparer throws a null reference error. That breaks the whole sort over one unrecognised field. Such fields should be skipped quietly, with the other fields still deciding the order in sequence.

The constructor fills the comparers array by looking each raw field string up in the hashtable h. A field with no registered comparer therefore leaves a null entry. The current comment already says so, and it also says that "-" or "+" prefixes are not stripped. Compare then walks the array in a terse for loop that calls comparers[i].Compare(x, y) with no null check. So the first null entry it reaches while rez is still zero throws. The fix is to skip null entries in Compare. Tie-breaking stays in field order, and the loop still stops on the first nonzero result.

I could instead filter the nulls out when building the array. That would change its length and its alignment with fields, and other code might depend on that, so a check at call time is the smaller step. I'll also reword the comment. As I understand it, the row classes register "f", "+f" and "-f" themselves, and a missing comparer is now skipped. That registration claim still needs a look, since it lives in other code.

A test should sort with an unknown field placed first and a known field placed after it. The order should come from the known field. A list made only of unknown fields should compare as zero and not throw.